In the PC-MOR part of the camera setup screen, three methods fill the PcMor, PcMorInitialLearn and PcMorNormalLearn combos. Each one keeps a local Boolean named only `flag`, which in the end decides whether the combo can be used. A reader has to trace every branch to learn what the flag means. This matters because the learning-time combos depend on the PcMor combo's enabled state. I want these locals to have names that say what they control, with no change to what the screen shows or allows. This belongs to a wider pass that replaces vague local names across the setup application.

Each of the three methods follows the same pattern. It declares `Boolean flag = false`, then branches. The selectable branch builds the real item list and sets `flag = true`. The other branch offers a single placeholder and sets `flag = false`. After the branch, the method assigns DataSource, then the selection, then `Enabled = flag`. For PcMor, the placeholder is a lone `PcMorEnableItem(0)`, and the selected value is taken from it. For the two learning combos, the placeholder is "--", mapped to the OFF value of PcMorInitialLearnMjpeg or PcMorNormalLearnMjpeg. Each variable means one thing only: whether the user may pick from this combo. The name `flag` says none of that. The same file also has `enableFlag`, which holds the selected ON/OFF value, so `flag` sitting beside it invites confusion between the two.

The name matters more than usual here because of how the methods depend on each other. The normal-learn method tests `cameraControlGroup.Value.PcMor.Enabled` together with the selected value being `PcMorEnableType.ON`. The comment in the initial-learn method says SetPCMOREnableFlg must run first. So the Boolean that sets PcMor's Enabled in the first method is the input for the later ones. I want the reader to see "selectable" at each site, and to see that the same idea passes from one combo to the next.

I'm choosing `isSelectable` and applying it the same way in all three methods. I also considered two other options. One is to drop the local and assign `Enabled` inside each branch. I'm keeping the local because the current order is deliberate: Enabled is set after DataSource and SelectedIndex/SelectedValue, and moving the assignment into the branches would change when the control is enabled relative to binding. The other is to name it after the property, such as `isEnabled`. But `enableFlag` already carries "enable" with a different meaning, the ON/OFF setting value. `isSelectable` describes the user-facing effect and stays clear of that.

The change is a rename only. Every declaration, both branch assignments and the final assignment to `Enabled` are renamed together. The initial value of false stays, and so does the true/false each branch sets. Nothing else in the methods moves: the condition checks, the selectedIndex adjustments, the storing of the value lists in the dictionary, and the order of the control assignments all stay as they are. The other files in this pass do the same kind of thing, for example `list` becoming `selectedSequences`, `num` becoming `sequenceRow` and `obj` becoming `messageObject`. I'm matching that style: a descriptive name, no change in logic.

There are no new edge cases, since the values are identical. I still need to compile to make sure no occurrence is left out. A leftover `flag` would fail the build as an undeclared identifier rather than slip through silently, so the rename is easy to verify.

Any test should pin down that behaviour is unchanged. When PC-MOR is unavailable, PcMor should show the single default item and be disabled. When PcMor is disabled or OFF, both learning combos should show only "--", hold the OFF value, and be disabled. When PcMor is enabled and ON, the learning combos should be populated and enabled, with the selected index chosen as before.